When a scene load is started with a callback, the callback fires again on every frame while the loaded scene waits for LaunchLoadedScene. Also, a later load started without a callback still runs the old one. The callback should run exactly once per load, and a load without a callback should not inherit a stale one.

In the update loop, SceneManager calls _callback whenever allowSceneActivation is false, progress is at least 0.9 and _callback is not null. Nothing ever clears _callback. So while the scene is held waiting for LaunchLoadedScene, that condition stays true and the callback runs every frame. The Load overloads that take no callback also leave _callback as it was. A later plain load therefore still sees the earlier delegate, and it probably also ends up held or firing the old handler. I'll set _callback to null right after invoking it, so it fires once while the scene stays held. I'll also reset it to null in the loaders that don't receive a callback. I'm choosing this over adding a "fired" flag because the null check already exists and the delegate is per-load state anyway.

The overload that does receive a callback presumably assigns it, so that one still needs a look. A test should load with a callback, run many frames, and assert it was called once with the old scene still active. Then it should launch, start a plain load, and check that the second load proceeds by itself without calling the callback again.